A test that opens the window-rights admin list, saves a new right and then deletes it no longer holds up once its window is disposed. Later saves of a right still try to refresh that list, so later tests become unreliable. The test should leave nothing behind that breaks what runs after it.

The test sets sime.Program.IsRunning to true, because the list's vue reads its rights only in the running program. It builds an AdminDroitsFenetres inside a Form in a using block, saves a new DroitsFenetre for the SUPER role, finds it in table.ObjectListView.Objects, deletes it through GetDroitsFenetreService().Supprimer, and then disposes the form on leaving the block. The trouble, as I read it, is that nothing removes the list's links from the framework. Once the form is disposed, a later save of a right still reaches the list and refreshes a control that is already gone.

Unregistering the list properly would need a change elsewhere, and this change is meant to stay inside the test. So I drop the using, keep the Form alive, and just hide it at the end. Keeping the braces keeps the diff small. The trade-off is that the form leaks for the rest of the run, which is acceptable in a test. What this should pin down is that later tests which save rights keep passing after this one runs.